The shared test daemon behind the client tests starts with only a user and password. Endpoint tests that need a database, NF525 archives and logs, a known instance GUID or a queue setting therefore cannot use the shared client. The shared daemon should start fully configured, with predictable NF525 sample data. Its database connection should come from the BACKEND_DB environment variable, with a local default.

Right now `Url` is built from `Start("user=admin", "password=secret")`, so every test that goes through `Client()` talks to a daemon with no database, no NF525 folder and no GUID. I want that shared daemon to also get `db=`, `nf525=`, `guid=` and `queue=3`. Tests with side effects, such as the backup and reinit test, can still start their own daemon through `Start("db=" + Db)`, so they do not disturb the shared one. The connection string is read from `BACKEND_DB`, and when it is unset it falls back to a localhost `backend` database. The GUID is a fixed constant so tests can assert against it.

For NF525 I create a fresh folder under the temp path, named with a random GUID so parallel or repeated runs do not collide. I seed it with zip archives `7_2024`, `7_2025` and `9_2025`, plus `7.log` and `9.log` with known lines. That gives tests a stable view of two ids and several years. Static initializers run in textual order, so the folder field has to be declared before `Url`. `Guid` being a const and `Db` a property avoids the same problem for them. The folder is not cleaned up afterward. Tests should check the archive listing, the per-id log contents and the reported GUID.